In BirdMgr, the local that holds the shadow's depth offset for each bird and for the eagle is named `killer`. The name says nothing about what the value is, so anyone reading the spawn code has to trace it to the shadow's localPosition to learn its purpose. Please give it a descriptive name in both places. Behaviour must stay exactly as it is.

In BirdMgr, both the bird branch and the eagle branch pick a float from the sign of `birdspeed.x`. The birds get 0.03553034f when it is <= 0 and -0.03253034f otherwise. The eagle gets 0.04153034f and -0.03853034f. The float is then used only as the z component of the "shadow" child's localPosition, after the object is rotated 180 or 0 degrees. Its name, `killer`, is unclear and hides that it is the shadow's z offset along the facing direction. I'll rename it to `shadowZ` in both blocks, since that is literally what it is.

I'm not tuning the numbers or sharing one helper between the blocks. The offsets and the y values differ: -0.1f for birds and 0 for the eagle. Merging them would blur a pure readability change. Each `killer` is a local inside its own block, so no other references should need to change. It's worth a quick search of the file to confirm the name doesn't appear elsewhere. There is no behaviour to test. It only needs to compile and show the same shadow placement for left- and right-moving birds and the eagle.